Pop-up links and image sources whose text holds encoded fields such as {FIELD} are hard to turn into an absolute address. When the field value is the whole address, the text has no scheme at all, so the link is simply lost. Pop-ups need one way to get an absolute address from such text, or nothing, while keeping the field tokens intact.

Today this utility class only splits a URL into its host part and the rest, cutting at the first '/', '?' or '#'. Callers that build a Uri from author text probably call Uri.TryCreate directly. That gives two problems. Braces around field names are not left for the field substitution to find, and a text such as "{URL}", where the whole address comes from a field, has no scheme, so it is not absolute and yields nothing. I want one static helper that takes the text and a flag saying whether encoded fields should stay. It returns null for null or whitespace input and trims the text before anything else.

When fields are kept and the text starts with "{", I prefix PopupUtilities.EncodedFieldScheme and a colon, then add the whole text through Uri.EscapeDataString. That makes it a valid absolute Uri that pop-ups accept and can decode later. I still need to confirm that this constant exists and that the pop-up side expects this form. In every other text with fields kept, I replace the braces with %7B and %7D, so only they are escaped. Without the flag, the text goes to Uri.TryCreate after trimming and nothing else. Tests should pin down these cases:
- null or blank input gives null;
- a relative address gives null;
- an http address with {ID} keeps its braces percent-encoded;
- "{URL}" maps to the field scheme with its data escaped;
- text with surrounding spaces is trimmed before parsing.